Several core accessors have opaque single-letter names: the service locator's instance getter, the game state's channel-id getter, and the payload method that fills a reply from an item record. Call sites throughout the game code, including user configuration and the many UI panel behaviours, are hard to read and easy to misuse. I want these members given descriptive names everywhere they are used, with behaviour left exactly as it is today.

In this config class, the UIType setter stores the mode and then reaches the UI factory through ServiceLocator<UIFactory>.A(). When the mode is Simple and the factory is not in pad mode, it turns pad mode on. When the mode is Full and pad mode is on, it turns it off. The defaults set hideHeadInfo when GameState.r().B() equals 501, so B() is evidently the channel id. The restore-item handler builds a RestoreItemReply, fills it with reply.a((Catalog.ItemInfo)v), and only updates RestoreItemId when itemId is not 0u. None of these names says what the member does.

I'll rename the members where they are declared and update every caller to Instance(), GetChannelId() and ReadFields(). That includes the generated-looking UI behaviour panels such as DlgChatQuick, DlgChangeLine, DlgNpcList and DlgEquipSoulSuccess, which call ServiceLocator<UIFactory> for CreateComponent and their existing factory check. I'd rather do a clean rename than add aliases beside the old names, because two names for one member keeps the confusion alive. I leave GameState.r() as it is for now. ServiceLocator is generic, so the rename reaches every instantiation, and each call site needs updating. Anything that looks these members up by string or reflection would break silently, so that still needs a look. Since this is a pure rename, compiling the project catches most misses. A test should still pin the behaviour that must not move: pad mode toggling in the UIType setter, hideHeadInfo following channel id 501, and RestoreItemId only changing for a nonzero reply.